Animation play modes and interpolation types are named inconsistently across the game's screens: Cycle in some places, REPEATER, ONESHOT and LINEAR in others. Callers should use one consistent naming so every screen, including the menu fire and drop effects, reads the same and builds cleanly.

The menu screen builds two TextureEmitorFX instances. m_fireFX has 30 items and m_dropsFX has 50, and both pass Animation.PlayMode.Cycle with Animation.Interpolation.Linear. The Animation enums are moving to a single PascalCase vocabulary. Repeating playback becomes Looping, replacing both Cycle and the old REPEATER. Single replaces ONESHOT. Linear and Cubic replace LINEAR and POLYIN. Once Cycle is gone, this file no longer compiles, so both emitter calls need to switch to Looping. Linear already matches the new spelling and stays as it is. Adding an alias for Cycle would keep the old duplicate spellings, which is what this cleanup is meant to remove.

The risk is in behaviour, not the rename itself. Cycle and REPEATER may not have meant exactly the same thing, for example restarting versus going back and forth. I still need to check that Looping in Animation, and the way TextureEmitorFX uses it, repeats the particles the way Cycle did. A quick check should confirm that the fire and drops keep emitting continuously after their first pass, and that every remaining reference to the old names is updated.